Several enemy kinds and small effects in the headless game build either never get exercised or do not behave as they should. Room slot 7 spawns the wrong enemy, where it should spawn the witch. Shaman fireballs probably crawl instead of travelling at a useful speed. The start area has no grass to sway. Nothing checks that defenders, spiders, exploders, poison jumpers, gorillas, witches and shamans actually threaten the players, or that room contents follow level and holder rules. I want these behaviours working and pinned down by tests, so regressions in the port show up at once.

The batch spawner maps each room's contains value to a prefab through enemArr, and slot 7 still names "E-T". Rooms meant to hold the witch therefore spawn something else, and nothing catches it. In the scene builder, FireBall gives its object a bare Rigidbody2D with only gravityScale set to 0, so it keeps the default mass. The Body helper's comment says the scripts' small impulses give walking speeds because fighters are light bodies. A fireball at default mass probably barely moves, so it would never reach the players. The start area also has no grass object, so there is nothing to sway when a player walks through.

The fixes are small. Slot 7 becomes "E-W". FireBall uses Body like the fighters do, and I extend the comment to cover fireballs. I prefer this to tuning the fireball's impulse, because it keeps every scripted mover on the same mass and constraints. The scene gets a Grass sprite near the start, at (-2, 119, 0), with a trigger CircleCollider2D and a Grass component wired to its Animator. Other code that the enemy kinds rely on may need work too, and I still need to look through it.

Most of the value is in the tests. A KindTests class gets a Spawn helper. It plays one level, deactivates every object tagged "Minnion" so ambient enemies cannot muddy the result, sets the current room's contents with setContains, calls spawnBlock, and returns the room's batch. A Within helper steps the engine until a condition holds or a time limit passes. That gives each behaviour a deadline instead of a fixed frame count. PlayersHP adds up the HP of A and Z. For defender (1), spider (8) and exploder (2), I check that this sum drops below 24 within 8 seconds, and that an "Explosion" object appears afterwards.

The jump kinds need more care. For poison jumpers (3), some jumper must become airborne and an "E-PBoom" must appear. For the gorilla (6), I first move it to y 139 so it becomes aware of the players. Then I move it to y 150, where it should choose action "J" and show its "Leap" child. After that it must land within 1 unit of A, then attack or stand. The witch test uses a short input script. It checks that the spawned object is named "E-W", that the wave spawner goes active within a second, and that some spawnling is scaled above 1.5 in x. The shaman (5) test checks that a FireShadow and then a FireFlame appear, that the players get hurt, and that a "Boom" object appears. The Boom check only makes sense with the fireball mass fix.

I also add broader checks in the existing job tests. One checks that at least one of the menu figures A and Z leaves y -3, which shows they wander. Another checks the room grid. Plain rooms, meaning not holders and not the current room, start with contains in 0 to 4. Every room has links. A giant room holds 9, and a non-giant holder holds 10, which is the bath. After three LevelUp calls, some plain room holds 7 and all plain rooms stay within 0 to 7.

Finally, EffectTests cover presentation. After pressing D, the grass animator should be in state "S-BR". A hit on Z should flash "White" shortly afterwards and then settle on "Red". A spider instantiated at the origin and set to dir 0 should have its "E-SShadow" at (0.2, -2.3, 0), which ties the shadow offset to facing.